The calibration check before opening these panels keeps re-reading forever while the device reports an unfinished calibration. This can hang the UI. It should give up after a bounded number of reads, the way ChangeMM does, and then not open the panel.

Today both places that verify calibration use an unconditional while (true) loop. Each pass re-creates uiUpdate and reads again, and the loop only exits through the break that follows setting bAnswer = false. If the device never reaches that state, the UI thread spins forever. In the first routine the wait cursor and iSectionForTimeout also stay set while it spins. ChangeMM already caps its retries at six reads, so I follow that rather than adding a timer or a time-based limit. That keeps the behaviour consistent across the screens.

I turn each loop into a for loop with iCount from 0 to 5 and keep the existing break on success. At the end of the sixth pass I return early instead of falling through into the code that assigns the numeric values. In the first routine the early return also resets iSectionForTimeout to 0 and restores Cursor.Current to Cursors.Default, so the form isn't left busy. The second routine just returns, because nothing similar is set in the part of it I'm changing.

A test should show two things. A success within six reads still proceeds as before. Six failing reads skip the panel without blocking.